The footer tag that marks an exported video is written to the wrong files. It is meant to go onto every split part of one export in the export directory. Instead, some files get no tag, or files from other exports get it too. This happens when the file name ends in letters that also appear in the device's video extension, for example "movia.avi". The tag should reach exactly the parts of the export at hand, whatever case the extension is written in.

The code takes the last entry of ExportedVideoFileExtensions and calls Trim on the file path with that extension's characters as a char array. Trim treats the characters as a set and strips any of them from both ends of the path. The extension is not removed as a unit. With ".avi", "C:\exp\clip.avi" comes out right only by luck. A name like "C:\exp\movia.avi" loses every trailing 'i', 'v', 'a' and '.' until it reaches a character outside the set, leaving a much shorter stem. That stem then goes through a Contains check on each file's FullName. A short or oddly cut stem can match unrelated files anywhere in the path. It also misses parts whose extension differs in case, because Trim is case-sensitive.

I'll strip the extension only when the path actually ends with it, compared with OrdinalIgnoreCase, and otherwise keep the path whole. The match then checks whether fileInfo.Name starts with Path.GetFileName of that stem, also ignoring case. Comparing names, not full paths, stops directory text from causing matches. A prefix test fits split parts, which share the base name. Path and StringComparison probably need System.IO and System in scope, which I should confirm. The comment on the loop also needs to say "name starts with" instead of "full path contains". A test should cover a name ending in extension letters, an uppercase extension, a path lacking the extension, and several split parts all getting the tag.